The LatNavNet project has many unused `using` directives spread across its source files. They clutter the code, hide which namespaces each file really depends on, and can cause name ambiguities. Clear them out project-wide without changing behaviour.

This file imports namespaces it never appears to use, probably left over from earlier refactoring. These are `ObmeVio.Models`, `LatNavNet.Classes`, `LatNavNet.GammaAdjust`, `LatNavNet.ReportCheckOut`, `DRANEREL.Infrastructure.FileStore.Service` and `DRANEREL.Application.File.Client`. I'm dropping them and keeping only the directives the code still resolves against, such as `LatNavNet.Custom.Classes`, `LatNavNet.ReportCreateWizard` and `DRANEREL.Infrastructure.Entity`. I'm doing the whole project in one pass rather than file by file, so the dependency picture is consistent. Elsewhere in the project, one file needs fully qualified `DRANEREL.Well.Entity.Lateral` in its repository field. Another needs `using static` for `ColorEnum`, because `ColorEnum` is a type, and a plain using directive can only name a namespace.

The main risk is that a removed namespace was actually supplying an extension method or a type that only shows up in designer or partial code. The check is that the project still builds with no new ambiguity errors. There is no behaviour to test here beyond a clean compile and the existing test suite passing unchanged.